When demo data is removed, the demo club names come out of the club name list but stay behind in the club directory. The directory should end up with no demo clubs after removal, while real clubs, even those sharing a name with a demo club, stay put. Tests should show the directory holds exactly the demo clubs and never doubles them.

Today `W1713DemoData.Remove` drops the demo group's records and memberships. It then removes demo club names from `data.Clubs`, but only names that match the demo organization names and that no remaining organization still carries (compared case-insensitively). `data.ClubDirectory` is never touched. The program fills the directory from the club names whenever it loads data, so probably every demo club gets a directory entry. Once `Remove` runs, those entries are orphaned. I'll pull the existing condition out into a predicate and apply it to both `Clubs` and `ClubDirectory`, skipping null entries, so the two lists cannot drift apart. A real club that shares a name with a demo one keeps its entry in both lists.

The test for creating demo data should mirror the way the program loads. It should call `W31ClubDirectoryTools.EnsureDefaults` before the first snapshot and after each `CreateOrReplace`. After a second run it should assert that the directory holds exactly 4 entries whose names start with "DEMO ", which shows a repeat run does not double them. The removal path should also get a check that those directory entries disappear.